The diagonal members of `CardinalDirection` are spelled `NorthEast`, `SouthEast`, `SouthWest` and `NorthWest`. Other map code spells diagonals as single words, such as the Northwest and Northeast quarters of a tile. Any code that uses both reads unevenly and is easy to mistype. Please rename them to `Northeast`, `Southeast`, `Southwest` and `Northwest` and update every caller. Turning around and facing toward or away from the hero must keep exactly their current behaviour. While doing this, remove the using directives these movement and map files no longer need.

This movement element turns its actor in two ways. The turn-around switch on `Actor.Direction` sends each diagonal to its opposite: `NorthEast` to `SouthWest`, `SouthEast` to `NorthWest`, and the reverse. The hero-facing branch picks a diagonal by comparing `Actor.Position.Z` with `hero.Position.Z`. It then uses `IsAwayFromHeroFace` to choose between a pair of opposites. The logic is correct. The only issue is spelling. The enum capitalises the second half of each compound, while the newer map model uses Northwest, Northeast, Southwest and Southeast. I want one convention across the project, and the single-word form is the one the newer code already uses.

I'm renaming the members outright instead of adding the new names as aliases with the same underlying values. Aliases would break switches like this one. A `case` for `Northeast` next to one for `NorthEast` would be a duplicate case label and would not compile. Keeping both names also leaves the inconsistency in place. So the enum definition changes, and every reference in the project moves to the new names in the same step. This file's two sites are only part of that. The compiler will catch any reference I miss, which makes a full rename low-risk for code.

Data is the part that needs care. The numeric values of the members must not change, or anything stored as numbers would resolve to different directions. If directions are ever written by name, for example through Newtonsoft with a string enum converter, saved maps or routes that hold "NorthEast" must still load. I still need to check how the enum is serialised, and whether name matching is case-insensitive there. Since only the letter case differs, a case-insensitive parse would probably accept old data. If it isn't, I'll need a read-side fallback.

The using cleanup comes with this. This file imports `Agents.Movement`, `Models.Combat`, `Maps.CustomEvents`, `Maps.VariableNamespaces` and `Shared.Models.Maps`, and probably uses none of them. Several sibling files have the same leftovers, including `Maps.Filters`. Removing these is harmless as long as the build stays clean. If one of them still supplies a type somewhere, the compiler will say so and I'll keep that one.

A test should pin the behaviour down with the new names. Turning around from each of the four diagonals should give the opposite diagonal. For facing the hero, each combination of the horizontal branch, the Z comparison (less than versus not less than) and `IsAwayFromHeroFace` should produce the same diagonal as before. Equal Z values should fall into the else branch. If directions are persisted by name, I'd also add a round-trip test that loads a value written with the old spelling.